The sentence splitter and the `HasLetterOrDigit` helper each copy their string parameter into a redundant local (`clean`, `text`) before reading it. These aliases add noise and hint at a cleaning step that never happens. Remove them without changing behaviour.

In the sentence-splitting loop, `clean` is just `text` assigned unchanged. The loop reads characters, appends them to the `StringBuilder`, and checks the next character against whitespace so that "3.5" or "a.b" does not end a sentence. All of that runs against `clean`. The name suggests some normalisation happened first, and none does, so the alias misleads whoever reads it. `HasLetterOrDigit` has the same pattern: `text` is only `token` copied. A helper of the same name in another file, which lacks the `OtherNumber` check, has a `value` alias and gets the same treatment. I am simply reading the parameters directly. Renaming the locals or putting a real cleaning step in their place would change meaning, and that is not what this task is about.

Strings are immutable and the aliases are never reassigned, so behaviour does not change. The bounds check `i + 1 < text.Length` and the `OtherNumber` category check stay as they are. The existing tests should pass unchanged: splitting around decimals like "3.5", a terminator at the end of the input, and tokens that contain only punctuation or digits such as superscripts.